The UI tests start the program more than once in one test process: the panel fixture and a separate window-test class each run their own copy of Program.Main's startup. They rely on clearing shared panels and handlers between starts, which the real program never does, so state leaks between tests. Host commands sent from the UI thread can stall, because the program's handlers need that same thread, and waiting for the UI can stall too. The tests should start the program once per test process, as a user's process does, and exercise host layouts through the hosted-process tests.

Today the fixture's constructor calls a static Prepare(aDir), and the window tests call it again with their own temp folder. Prepare picks a vision-server port only if PRIRIRA_VISION_PORT is unset, so every start shares one port. It then uses reflection to null every non-public Control field on CommonFrm and every public delegate field on Common. After that it sets the folder paths, initialises the model database and loads the user config. The window tests add the calibrate config, the language strings, host types and camera counts themselves. That is two or more frmMain lifetimes in one process, held together by resets that Program.Main never does. Anything static that the resets miss carries over from one start to the next.

I want one start per test process, done inside the fixture. It takes a fresh free port every time, which is now fine because nothing restarts. It sets the paths under Dir, initialises the database, and loads both UserConfig and CalibrateConfig. It initialises the language strings from UserConfig.languageType and sets cpuUsage to 100, because 30 and 60 pin the whole test process to one or two cores. Then it shows frmMain and waits for frmChange and mouseLocate. The reflection resets go away, and Prepare goes with them. The window tests become a plain test class in the "Program" collection that takes the fixture's Main. Host layouts (hidden menu, borderless form, hidden status bar, one view per camera) belong in the hosted-process tests, which start the real executable. That fixture needs the same cpuUsage line. The orderer's assembly name there also has to match the assembly the host tests now live in; I still need to check which one that is.

Pump is the second problem. It loops on Application.DoEvents with a 10 ms sleep, and DoEvents returns only when the queue is empty. Each camera view's 10 ms forced collection can keep the queue from emptying, so the loop may never come back to check its condition or deadline. Instead I run a real message loop: Application.Run on an ApplicationContext, with a WinForms timer at 10 ms that exits the loop once aUntil holds or the deadline has passed. Pump returns aUntil() so callers can assert on it, and the window tests' wrapper no longer has to do the same. One limit: Application.Run cannot nest on a thread. So Pump must probably never be called from a handler that is already running inside a Pump loop. The condition is also checked only on ticks, so at least one tick passes even if it already holds.

Post calls WebClient.UploadString straight on the UI thread. The program's command handlers invoke onto that thread, so the request cannot finish while the thread sits blocked in the call. I move the upload to Task.Run and pump until the task completes, with a 30 s limit. Proxy is set to null so a loopback call skips any proxy lookup. If the task fails, Result rethrows, wrapped in an AggregateException. If it runs past 30 s, Result blocks the UI thread, and that is the same hang I am trying to avoid. That is acceptable only because the limit is generous, and it is worth remembering.

The mark-job tests now share a long-lived program start, so they should not depend on leftovers. They turn off the detection area, raise showFrameRate so a result stays drawn, and wait for the score text before asserting.

The tests should show the following. The shared start reaches a shown frmMain with frmChange and mouseLocate set. Post returns replies while the handlers invoke onto the UI thread. The hosted start has the host layout and exactly two camera views for currentCameraNum 2. The window tests pass without any reset between them.